When the player changes the game's language while the rotating welcome and tip messages are on screen, the messages misbehave. They should start over from the first message in the new language and keep running as a single rotation, with normal timing and no overlap.

The rotation today shows each message for a fixed stretch: "Fill the gift bar to win a gift." gives way to "Welcome to the arena!" after 450 steps. A language change mid-message probably starts a fresh rotation in the new language without stopping the running one. That leaves two cycles overwriting the text, or the old language lingering until the old cycle moves on. Simply re-translating the current text would not be enough either. The wanted outcome is a restart from the first message, so I stop the running cycle before starting the new one, rather than stacking another on top.

The test should switch to Portuguese partway through a message, 200 steps in. It then waits until "Bem-vindo à arena!" shows and checks that it holds for 399 more steps. A stray second cycle would replace it early. Fifty-two steps later it must show "Desbloqueie novos itens subindo de nível.", which proves the one remaining cycle still advances.